Converting a value to the "16#..." hex form crashes the tool when the text passes the numeric check but isn't a plain integer. This happens with text such as a decimal with a fraction or a number too large for an int. These values should fall back to "16#0", the same way other non-numeric text already does, instead of throwing an exception.

In two places the code converts a string to hex. It starts yy at 0. If IsNumber accepts the string, it calls int.Parse, and then it formats "16#" plus yy in lowercase hex. The existing comment already admits the gap: decimal text with a fraction passes IsNumber, yet int.Parse throws on it. Text outside int range probably behaves the same way. The exception escapes and aborts the whole conversion, even though text that fails IsNumber quietly becomes "16#0".

I'll switch both call sites to int.TryParse writing into yy. Parsed integers then stay as they are, and anything TryParse rejects gives 0, which matches the existing fallback. I'm not tightening IsNumber, since other callers may rely on its current breadth. I'll also update the comment at the first site. A test should check that a fractional string and an out-of-range string both produce "16#0" without throwing, and that an ordinary integer still produces its hex.